When a ListView row first appears, the after-add callback fires while the row is still blank, before its data has been filled in. Handlers that read the row's contents see nothing. They should receive each newly added row with its data already set.

Right now AddChild parents the item under the list, resets its transform, and optionally follows the panel. Then it calls afterAddItemHandler(item, index) itself. In the refresh loop, AddChild runs before updateItemDataHandler. So the after-add hook always sees a row that has been parented but holds no data. Anything it does based on the row's contents reads stale or empty state.

I'll take the afterAddItemHandler call out of AddChild and make it in the refresh loop, right after updateItemDataHandler and before PositionItem. This keeps the parent-then-data-then-position order the comment describes. It also leaves AddChild as plain parenting. Other callers of AddChild probably exist and still need a look, because after this they no longer trigger the hook. Reordering calls inside AddChild can't help, because the data handler runs outside it. A test should check that the hook sees populated data for each new index. It should also check that rows already in currentItems don't fire the hook again.